Several ENO-returning conversion and arithmetic functions misbehave. INT_TO_LREAL and INT_TO_REAL take their INT input as unsigned, so -1 cannot be passed as a negative value. REAL_TO_LREAL takes an integer instead of a float. LINT_TO_REAL's ENO form takes a double. ULINT_TO_UINT exposes its ENO check under the plain name instead of __Process_ENO. DIV reports success for int.MinValue / -1. Each function should accept its declared IEC type and report overflow or an invalid divisor through ENO, and tests should pin this down.

Each __Process_ENO overload should mirror its VAR_INPUT attribute, and today several do not. INT_TO_LREAL and INT_TO_REAL declare "INT" but take UInt16, so a negative short cannot be passed as such. REAL_TO_LREAL declares "REAL" but takes ushort. LINT_TO_REAL declares "LINT" but takes Double. The fix is to change each parameter type to Int16, float or Int64, matching the attribute. The range comment in LINT_TO_REAL, about 2^24 and ENO going false beyond it, stays as it is. ULINT_TO_UINT already returns a bool with an out value, but its method is named __Process, so callers using the ENO convention cannot find it. It gets renamed to __Process_ENO.

For DIV, only a zero divisor is rejected now, and IN1 / IN2 with int.MinValue and -1 overflows. I divide in long, cast the result back to int and return whether it is at most Int32.MaxValue. This beats special-casing the single pair, and zero keeps its early return with DIV = IN1. MOD has the same trap with int.MinValue % -1, so it is widened to long as well and gives 0. DIV_T_AN with a negative divisor also needs a look: dividing a time by a negative number should give ENO false.

The tests should cover these cases. Passing (short)-1 must give -1.0 and -1f, and -1.5f must give -1.5. UDINT_TO_LREAL and UDINT_TO_LINT must give 70000 for 70000u. ULINT_TO_UINT with 70000 must give false and the cut value 4464. LINT_TO_REAL with (1<<60)+(1<<36)+1 must give false and the same float as __Process. The DIV and DIV_T_AN cases must give false.